The alloys and compounds calculator keeps its optional fee tax and station standing in the same shared fields that another calculator probably also uses. Entering a fee tax in one window can therefore silently change the other's result. The alloys window should keep its own fee tax and standing, so that each calculator's output depends only on what was entered in that window.

Today TTAlloys reads SMFeeTaxBox.Text into Var.SMFeeTax and clamps it: above 100 becomes 100, and 0 or below becomes 0. It copies Station_Standing_C.Value into Var.StationStandingOre. Later, MoteurFinal_Ore copies Var.SMFeeTax into Var.Station_Fee whenever it is greater than 0. Both fields are shared statics in Var, and their names suggest they belong to other calculators. So whichever window ran last wins, and the alloys result can pick up a stale tax. Var already declares ACFeeTax and ACStationStanding as Double. The fix is to point every read and write in this form at those fields rather than add yet another pair or reset the shared ones on entry.

I keep the clamp exactly as it is and only rename the target. The standing field is only stored here, because the fee is read again from Station_Standing_C.Value in VariablesConstantes_Ore. Var.Station_Fee itself is still shared, which still needs a look. Other uses of SMFeeTax or StationStandingOre in this form also need a search. A test should set different fee taxes in each window and check that neither window's result moves when the other window's tax changes. It should also check that 150 clamps to 100 and a negative value clamps to 0.